In the road element classes, the shape that each Draw overload builds is held in a local variable named "facie". The name is unclear, and it is the same whether the shape is a square tile or a circle, so a reader cannot tell what it refers to. The locals should get descriptive names that say what each overload draws: a tile for the square, a circle for the round one. Behaviour must not change. This is a readability fix that should be applied the same way across the road element classes.

This class has two Draw overloads, and both store their shape in a local called facie. The overload that takes fieldNum builds a 30 by 30 Rectangle. It fills and strokes it with RGB (255, 250, 165), places it at fieldNum * 30 horizontally and 0 vertically, adds it to paintField, and then draws each item in OnTheRoad. The overload that takes x and y builds an Ellipse with a 42.4264 diameter, which is the square's diagonal according to the comment. It uses the same colour, places it at x and y, and adds it to the canvas. The word facie tells the reader nothing, and in the second overload it names a circle, so it does not even describe a consistent kind of shape.

I will rename the local to tile in the rectangle overload and to circle in the ellipse overload. Using one shared neutral name such as shape would also be clearer than facie. Distinct names fit better, though, because the comments in these methods already talk about "the circle". Every property assignment, the Canvas.SetLeft and SetTop calls, and the Children.Add call keep their values. Only the identifier changes. The variable is local, so nothing outside each method depends on its name.

Another road element class, the red (248, 112, 112) one, has the same facie pattern and gets the same rename so the classes stay consistent. Other road element classes probably share the pattern as well, and I still need to check them. No new test is needed for the behaviour. Any existing rendering test that checks the child count, the position, or the fill of the added shape should still pass without changes, and that is the evidence that the rename is purely cosmetic.